The headless Match3 host can load a level, but nothing can play it. Input never reaches the board, and the scene has no usable main camera. A test should be able to drive swaps through the real input path and play level 1 through to a win.

Today `Match3Scene.Build` creates the `GeneralInput` object and an orthographic camera under a root that starts inactive. There is no `EventSystem`. The camera is left untagged at the origin. Any code that looks up `Camera.main` or ray-casts from screen positions probably gets null, or sees the board sitting on the near plane. So a simulated drag never turns into a swap. I'll create an `EventSystem` only when `EventSystem.current` is null, so a host that already has one doesn't get a duplicate. I'll tag the camera `MainCamera` and pull it back to z = -10, which is the usual 2D setup. Setting the position before `SetParent(..., false)` keeps it as the local offset under the root.

Other pieces need to change with this. `DisplayChip` has to become a real component on the instance's `gameObject`, not a bare `new`. The `MoveController` default for `_paused` also changes. The test copies the Android bundles into a cache, plays by finding swaps that line up three of a colour, preferring colour 1, and asserts `GameSuccess`, all goals collected, fewer than 20 swaps and zero `LeftSteps`.